When a column has a prefix, the combined label lowercases the whole header, so "Presión" + "Sistólica (mmHg)" comes out as "Presión sistólica (mmhg)" and the unit abbreviation is mangled. Only the header's first letter should be lowercased, leaving the rest, including units, exactly as written.

Right now DisplayCombo adds Prefijo and a space, then appends Header.ToLower() whenever a prefix exists. The doc comment promises "Presión sistólica (mmHg)", but ToLower affects every character, so "mmHg" turns into "mmhg". The same happens to any capitalised abbreviation or proper noun in a header. The fix is to lowercase only the first character and append the rest unchanged, using Header.Substring(0, 1).ToLower() + Header.Substring(1). I'm also rewording the summary so it says only the first letter is lowercased. Without a prefix, the header is still returned as is.

Edge cases: Substring(0, 1) throws on an empty Header, and a null Header throws as it did before. Probably every prefixed column has a non-empty header, but I still need to check where these columns are built. A test should check that "Presión" + "Sistólica (mmHg)" gives exactly "Presión sistólica (mmHg)", and that a null Prefijo returns Header untouched.